The TabbedDualDataPanel control spells one of its names "dataColumnIndexs". It is the name of a private field and of a parameter in the public multi-column constructor, and it also appears in that constructor's XML doc comment. The misspelling shows up in IntelliSense and in the generated documentation, and it looks careless next to the otherwise consistent naming. I'd like it spelled correctly as "dataColumnIndexes" everywhere in the control. Behaviour must stay exactly as it is. Existing callers that pass the argument by position must keep compiling and working.

The panel keeps an int array that says which entity fields fill each column in multi-column mode. Both single-column constructors set it to null. The multi-column constructor assigns it from a parameter of the same misspelled name and sets multiColumns to true. When the list views are filled, the first index becomes the ListViewItem text through entity[...], and the indexes from position 1 to the end become subitems. The only problem is the spelling "Indexs". It sits in the field, in the public constructor's parameter, and in the summary comment. It reaches anyone reading the API, so this is more than a private cosmetic issue.

I'll rename the field and the parameter together, so `this.dataColumnIndexes = dataColumnIndexes` still reads naturally. I'll also fix the doc comment so it names the new parameter. I'm choosing "Indexes" over "Indices" because it is the smallest step from the existing name. I won't turn the field into a property or restructure the fill loop. The task is a naming fix, and mixing in other changes would make it harder to check that behaviour is unchanged.

The risk is in the parameter, because it is part of the public constructor. Callers that pass arguments by position are unaffected. Any caller that uses a named argument such as `dataColumnIndexs:` would stop compiling. Such callers are probably rare, but I still need to search the solution for that spelling before I'm done. The field is private, so only this class can reference it. It is used in the three constructors and in the populate loop, and every occurrence has to change at the same time, or the build fails immediately. That gives a useful safety net. Reflection or designer-serialized references to the field name are unlikely for a private field, but a quick search covers that too. The null handling in the single-column paths does not change.

No new behaviour needs testing. A compile of the whole solution is the main check. If the control has any tests, they should still build a multi-column panel with a few indexes and confirm that the first index gives the item text and the rest give subitems in order. A test that passes the argument by name would pin the new public spelling.